The settings menu view model has its own way of collapsing the system-settings menu after an item is picked. Other regions are closed through the shared region helper. Closing this menu should go through that same shared path, so every caller behaves consistently.

Today, both the dialog items and the check-update command call a private CloseMenu. That method indexes _regionManager.Regions[RegionNames.SysSettingRegion] and removes each view from a ToList copy. The shared region helper already has a private Close(regionName), which resolves IRegionManager from the ServiceLocator and backs public wrappers such as the one for ProgressRegion. So there are two routines for emptying a region, and the view model keeps its own. I'll add a public static wrapper beside the progress one that calls Close with RegionNames.SysSettingRegion. Both callers will use it, and I'll delete CloseMenu along with the System.Linq import it needed.

The direct indexer throws if the region is missing. I still need to check whether Close guards that case or behaves the same. The view model keeps _regionManager for RequestNavigate into DialogRegion. A test should pin three things. Choosing About Us or Check Update leaves SysSettingRegion with no views. The dialog navigation still happens. The update check through IAppUpdateService still fires afterward.